The flower event timer code spells out time conversions by hand. The file uses a "Timespan" alias for System.TimeSpan, and tick counts appear as raw 10000000 literals, sometimes with needless casts. Local names such as "passedTime" and "oldEndTime" actually hold the time remaining until EndTime. This makes the countdown logic hard to read and easy to get wrong. The wish is clearer, consistent code with the timer behaving exactly as it does now.

In the timer component, the alias `using Timespan = System.TimeSpan` differs from the real type name only by letter case. That is confusing next to `using System`, which already brings `TimeSpan` into scope. The countdown coroutine takes a frame from TimeLeft by building a TimeSpan from `Time.deltaTime * 10000000`. I'll drop the alias and use `TimeSpan` in the event, in FireOnTimerTick and in the final clamp to zero. The magic number becomes `TimeSpan.TicksPerSecond`, which has the same value, so the frame arithmetic and the cast to long stay as they are. The comment that explains 0.016 s as 160,000 ticks still holds.

The same cleanup belongs in the data class. Duration and SECONDS_LEFT conversions use `10000000L` or `(long)TimeSpan.TicksPerSecond`. I'll switch these to plain `TicksPerSecond` and `TicksPerDay`; both are already long, so the casts do nothing. In the data holder, `passedTime` and `oldEndTime` are really `EndTime - UtcNow`, so I'll rename them `timeToEnd`. The comparisons stay the same. Nothing should change in behaviour. A test should check that TimeLeft built from a number of seconds still equals TimeSpan.FromSeconds, and that the tick loop still ends clamped at zero.